The menu test's check on the recorded questionnaire time is too loose. It only asserts that KongregateAPI.QuestionnaireTime is positive, so a wrong timer would still pass. The test should confirm the stored time actually matches how long the player spent filling in the questionnaire.

Right now the test opens the questionnaire with Click("QuestionnaireButton") and answers all 16 questions. It then submits at once and asserts only that QuestionnaireTime is greater than zero. Any tiny nonzero value passes, so the test would not catch a timer that starts at the wrong moment, never advances, or reads the wrong clock. It also does not show that the value saved to "Guest QuestionnaireTime" reflects real time spent.

I want to let a known amount of simulated time pass before submitting, using Engine.Run(2), and then pin the value to a window around that. I'll use 1.8f to 2.6f with Assert.InRange rather than exact equality. That gives slack for frame stepping and for whatever time runs before the run, such as the answering clicks. The existing equality check between the API value and the PlayerPrefs float stays as it is, so the stored preference is held to the same window.